The push-game tests assume a game's own tutorial ends almost at once after the navigation tutorial. Now each tutorial step's text stays on screen while its voice plays, and the level clock waits for the last step to finish. The shared helpers that start a level give it only a second, so tests that expect a running clock or a finished tutorial break. The helpers should leave enough time by default, and the dodo egg push test should check that each step is shown in turn, that the clock holds while they play, and that it runs afterwards.

Today PlayFirstLevel clicks into level 01, waits for "Getting around", taps A to end the navigation tutorial, and runs one second. StartAt loads the level directly and then calls PlayFirstLevel. Both assume the game's own tutorial is done within that second. With two steps of about 3 s of voice each, and the clock held until the last step ends, one second leaves the tutorial still on screen. The roller quiz tests hit the same timing and have their waits raised from 6 to 12 seconds, so the cause is shared.

I want to give both helpers a seconds parameter with a default of 7: two 3 s voices plus about a second of clock. Every caller that only wants "tutorial over, clock going" keeps working with no edit. I could instead add extra Run calls in each test, but that spreads the timing knowledge around, and a default in one place is easier to retune. StartAt just passes its value through to PlayFirstLevel.

The dodo egg push test is the one that checks the tutorial itself, so it calls StartAt with 1 second to land in the middle. After that second it checks that "Push the dodo eggs into the nest." is shown. After 3 more seconds that text is gone, "Watch the radar to find them." is shown, and the toolbar Time still reads 01:00, which proves the clock waits. After 5 more seconds the second step is gone and the clock reads 00:57, then Back still returns to Level 01. The exact second counts depend on the voice lengths, so the tests probably need another look if those clips change.